The Klondike game-management code is hard to read in a few places. In the save routine, the card component is held in a one-letter variable. In the win sequence, two loops over the 52 cards use the odd counters `xy` and `xyx`. The bool parser builds an int and then compares it with zero, when it could just return the comparison. I want these spots cleaned up so the code reads plainly. Behaviour must not change: saved-game strings, how "T" and other text parse, and the win scatter must stay exactly as they are.

Three spots in this class read worse than they should. SaveGame walks the 52 entries of CardsArray and, for each card, gets the ControlCardKlondike component into a variable called `e`. It then appends mynumber, mysuite, mycolor and five flags (thelast, flipable, thebase, playing, helper) to GUISettingss.savedGame, followed by the layer and the rounded position. A reader has to go back to the declaration to learn what `e` is. ParseBool returns `(str == "T" ? 1 : 0) != 0`, which turns a bool into an int and back into a bool. The win branch frees the cards for the scatter with two loops over 52 cards that count with `xy` and `xyx`, names that look like typos or coordinates.

The fix is a rename and a simplification, with no change in logic. I am renaming `e` to `cardscript`, which says the variable holds the card's script component. The field names and their order in the save string stay as they are, because the load side probably reads those fields by position. Reordering or merging them would break saved games that already exist. I also leave the repeated string concatenation alone. A StringBuilder would be nicer, but it is a larger change and falls outside this cleanup.

For ParseBool, `str == "T"` gives the same result in every case. "T" returns true, and "F", an empty string or anything else returns false. A null string compares unequal, so it returns false, just as the ternary did. The comment above it ("Only 'T' reads as true…") stays accurate. I am not switching to a case-insensitive compare or to bool.Parse, because either would change what counts as true. BoolChar stays as it is.

Each of the two win loops declares its own counter, so both can use `i` without a conflict. I keep them as two separate loops and do not merge them. Merging would change the order: every card is reparented to `transform` first, and only then does each card's Rigidbody get gravity, lose kinematic and the rotation freeze, clear its constraints and receive the explosion force. Keeping the passes separate preserves that order. The explosion values (500, the centre at 25,-8,25, radius 50, upward modifier 3) stay the same.

Nothing else depends on these names, because `e`, `xy` and `xyx` are local and ParseBool keeps its signature. Any callers of ParseBool elsewhere in the class should get the same results, though it is worth a quick check that none relies on an odd override. The method is virtual, so I will also check whether any subclass overrides it. The `x` and `xx` counters in SaveGame are untouched here.

A test should pin down that ParseBool returns true only for "T" and returns false for "F", "", "t" and null. It should also check that SaveGame produces the same string for a fixed deck layout before and after the change, including the field order and the trailing commas. Finally, it should confirm that finishing a game still reparents all 52 cards and leaves each Rigidbody non-kinematic with gravity on.